The generic cache can hand callers a broken or half-filled list while a background refresh is rebuilding it. A reader that calls GetAll or GetAllWithoutClone can iterate the list at the same moment the refresh clears and reloads it, and DeleteItem can remove from it at the same time. Readers and deleters should only ever see a complete, consistent snapshot. Data loaded during a refresh should also go through the same post-load handling as every other load path.

Right now the refresh path takes lock(this), calls Cache.Clear(), and then assigns Cache = RetriveAll(). GetAll and GetAllWithoutClone take no lock at all. They check needRefresh, possibly call Refresh, and then walk this.Cache, either cloning each ICloneable item or doing ObjectClone.SerializeClone or new List<T>(Cache). DeleteItem calls Cache.Remove without a lock. So a reader can be in the middle of enumerating while the refresh thread empties the list. The reader then gets an enumeration exception or a partial copy, and a concurrent Remove can corrupt the list.

The least invasive fix is to have readers and DeleteItem take the same lock(this) that the refresh already uses. I won't swap in a concurrent collection or an immutable snapshot, because Cache is a plain List<T> that subclasses probably touch directly. The clone and copy work happens inside the lock, so callers still get independent lists. Refresh is now called while the lock is held, so it must not deadlock. Monitor locks in C# are reentrant, so this is fine, but it is worth checking what Refresh itself locks. The refreshed data also skips HandleDataLoaded, so I route RetriveAll's result through it, the way other load paths presumably do.

A test should run a refresh loop against concurrent GetAll, GetAllWithoutClone and DeleteItem calls. Every returned list should be either the full old data or the full new data, never an exception or a truncated list. A separate test should check that HandleDataLoaded runs on refreshed data.